The test base class keeps its own copy of the build's scene list and of the function that populates each scene: the camera, menu, music, interface and horse components. The example host already has both. The copies can drift apart, and then tests exercise scenes that the real host never builds. Tests should run against the host's own scene list and fill logic, so there is one definition of what each scene contains.

Right now the abstract Scene test base declares a protected Scenes array ("menu", "yard", "eat", "play", "walk", "sleep") and a protected static Fill(int index). The constructor passes both to Player.SetScenes. Fill puts a tagged Main Camera in every scene. Index 0 also gets MainMenu and MusicPlayer. The other indices get a UserInterface and a Horse carrying a per-index component. The example host's Program class has the same array and a Fill with the same opening, but both are private and Program itself is internal. That forced the duplication, and any change to what the host places in a scene would go unnoticed by the tests.

I'll make Program public and expose Program.Scenes and Program.Fill. Then I'll delete the copies from Scene and point its constructor at them. The other option would be to move the test copy somewhere shared and have the host call it. But the host is what actually runs the build, so it should own the definition, and the tests should follow it.

Subclasses use the removed members too, so they must change with it. MainMenuTests calls SetScenes(Scenes, Fill) again after Player.Reset, and it passes Fill with a custom loader scene list. GameTests indexes Scenes by Application.loadedLevel. Those call sites need to switch to Program.Scenes and Program.Fill. Program.Fill probably does more than the test copy, such as replaying `set` edits, and it is the function that now runs. The existing tests should pass unchanged; no new test is needed beyond checking that they do.